The feed item class does nothing yet. Its settings (URL, user, password, website, CSS file, update options, HTML output option) throw away whatever is assigned, and their getters return Nothing or True. Loading always reports success without fetching anything. IsLoaded is always True, and every URL, even an empty one, counts as valid. The name, channel title, new-item count and HTML are all empty or zero. Feed items need to keep their settings, actually load a feed from the web or from a local file, report their real state, and render the loaded channel as HTML.

Right now every member of this feed item is a placeholder. The property setters have empty bodies, so the backing fields (VFeedURL, VUser, VPassword, VWebsite, VCSSFile, VHTMLOutputOption, VUpdateFrequency, VUpdatePolicy, FEnableAutoUpdate, FEnableUpdateAlert) never change. The getters return Nothing or True. Because of this, UpdateFrequency reads back as Every_5_Mins even though the constructor sets Every_1_Hour. IsLoaded, IsValidURL, Load, LoadFromWeb and LoadLocal all return True unconditionally. GetName, GetChannelTitle and GetHTML return Nothing, GetChannelsNewItems returns 0, and Clear does nothing. A feed configured through the property grid or read back through XmlSerializer loses all its settings, and nothing ever populates FRSS.

The properties are the simple part. Each getter and setter goes through its backing field, and the RSS property does the same with FRSS. The runtime state follows from FRSS. IsLoaded becomes FRSS IsNot Nothing. GetChannelTitle returns FRSS.Title when a channel exists. GetName uses the title and falls back to the URL, so an unloaded feed still shows something recognisable. GetChannelsNewItems asks FRSS.Items.GetNewItemsCount(). Clear drops FRSS and the cached FHTMLLines, so IsLoaded becomes False again. The XmlIgnore HTML property simply calls GetHTML().

For loading I want a single parsing path. A private helper takes the document text, loads it into an XmlDocument with its XmlResolver set to Nothing so parsing does not reach out for external resources, and hands it to RSS.LoadXML. Only when that succeeds does it set channel.Items.FeedRSS back to this item and replace FRSS, so a failed load leaves any previous channel untouched. LoadFromWeb first checks IsValidURL. It then uses a WebClient with UTF-8 encoding, attaching a NetworkCredential only when VUser is non-empty, and turns any exception into False. LoadLocal reads either the path it is given or, when none is given, the local path of a file URI; a missing file returns False. Load picks between them based on whether the URL is a file URI, and forwards ac to LoadFromWeb. I still need to confirm that RSS.LoadXML and the items collection's GetNewItemsCount, GetHTML and FeedRSS members behave the way this assumes.

IsValidURL becomes a real check. The URL must parse as an absolute Uri with an http, https or file scheme. An empty or relative string, or any other scheme, is rejected, and that also stops LoadFromWeb early.

GetHTML returns Nothing when nothing is loaded. Otherwise it builds a page in FHTMLLines with the channel title in the head. Unless HTML_Output_NoChannelInfo is set in VHTMLOutputOption, it also adds the title and description as a heading and a paragraph, and then appends the items' HTML. Channel text goes through WebUtility.HtmlEncode. The per-item markup has to come from RSSItem, so its HTML builder needs to emit the linked title, date, author and content as well. Otherwise the page body stays empty.

Tests should pin down several things: property round-trips, including UpdateFrequency keeping Every_1_Hour; IsLoaded being False on a fresh item and after Clear; IsValidURL rejecting an empty string and non-http/https/file schemes; LoadLocal returning False for a missing file and True for a sample RSS file, after which IsLoaded, GetChannelTitle and GetName reflect the channel; GetName returning the URL before loading; and GetHTML including or omitting the channel heading according to the flag.